When a user reorders the case list's columns so the record number is no longer the first column, the list stops reflecting storage changes to existing records. A record whose state changes in storage keeps showing its old values. Updates should reach the right row whatever the column order is.

The index that maps a record to its list row is rebuilt on a worker thread in refreshAttributesAndIndex. It is keyed by item.SubItems[1].Text, the text of the first data cell of each row. That only matches the record key while the record-number column sits in that position. Once the user moves RECID down in the columns dialog, the index is keyed by some other column's text. Lookups for a changed record then miss, and the row is never refreshed. Each item already carries its record key in Tag, so I'll key _lvIndexes by (string)item.Tag. That is independent of column layout and of how the cell is formatted, whereas searching for the RECID column's position would just move the fragility elsewhere. I'll also update the doc comment so it no longer describes the first-cell keying.

The test inserts one record and loads it. It selects the first entry in the columns dialog, moves it down and confirms with OK. It then checks that RECID now sits at column index 2 and waits for one record to show. Then it changes that record's state to Transmitted through IStorage and pumps until the STATE column shows the Transmitted description. That pins the key point: a storage change still finds its row after the columns are reordered.